The bed-rest test currently measures how far CoreManager.logicTime moves and accepts a loose 250–350 range. That says nothing about whether the game's day clock really went forward by the six hours chosen in the popup. The test should check the in-game clock moved by those six hours.

Today the test spawns a bed, uses it to open the rest popup, clicks rest, and after resting asserts that CoreManager.logicTime grew by somewhere between 250 and 350. That is an indirect, loose measure: it checks seconds of logic time at the resting pace, not the game's clock. The player-facing promise is that six hours pass, so I want to assert on WeatherManager.gameTime, which is in days. Six hours is 0.25 of a day, so I bound the difference to 0.25–0.26. That allows a small overshoot from frames after rest ends, but it does not allow undershoot.

One catch is that this test scene is built without the world load. The comment says LoadManager is what normally starts the weather's clock. So I call WeatherManager.instance.Prepare() after spawning the bed and before reading the starting gameTime. Otherwise the clock probably wouldn't advance at all. The other assertions stay as they are: popup state, isResting, logicTimeScale back to 1, and an empty log.